The ConnectionErrorView control's Title, Text, IconSource and IsVisibleIcon properties can be set but not read. Code that holds the view cannot inspect its current values and has to fall back on GetValue with the bindable property. These properties should be readable and writable like normal control properties, matching the other custom views.

Today each CLR wrapper on ConnectionErrorView has only a setter that calls SetValue on its BindableProperty. A summary comment explains that the properties are set-only and that the XAML reads them through the bindable properties. That works for bindings. But any C# caller that wants to know what Title or IsVisibleIcon currently holds gets a compile error. I'll add a getter to each wrapper that casts GetValue of the matching property: string for Title, Text and IconSource, and bool for IsVisibleIcon. That is the standard MAUI pattern and keeps the bindable properties as the backing store. I'll also drop the comment, since it would no longer be true.

The same setter-only pattern appears in NoResultsView and BadgeView. I'll fix those the same way for consistency, and update NoResultsView's comment so it no longer calls the properties setter-only. A test should set each property and read it back, and should check that an unset IsVisibleIcon returns its declared default.